When a bubble bursts, the floating score label and the score added to the player's total disagree. The label shows the panel's extra score if it is positive, and never less than 10. AddScore ignores that and adds only 10 per burst. As a result, stars and end-of-level totals do not match what the player saw. The score actually added should equal the number the label displays.

Right now the label code near the hit point works out its own value. It starts at 10 times BubbleGenerate.Instance.GetBurstTimes(), swaps in SlidePlayPanel.Instance.extraAddScore when that is above zero, and clamps the result to at least 10. AddScore instead adds a bare 10 times the burst count to playerScore. There is even a comment noting that AddScore ignores the extra score. So any level with a positive extraAddScore, or a burst count of zero, shows one number and credits another. I could copy the panel lookup into AddScore, but then two copies of the rule would drift apart again. I'd rather pull the computation into one private helper and have both the label path and AddScore call it. The label code still reads the burst count for choosing which combo label to use, so that local stays.

Edge cases: a zero burst count now adds 10, not 0. A positive extraAddScore replaces the per-burst total outright rather than adding to it. The play rules test that clears a board has to change. The score rises, so the star count rises too, and leftover shots pay out more. The test should pin the new final score and star count, and still check that level progression opens the next level.